When an owner request is authenticated, the logon step cannot see the database connection and user name the controller has already prepared. Connect should be able to read those values, and replace them only when it binds the token's connection, so the prepared values are not lost.

Both owner actions in this controller call logon.Connect(owner.Token, out Database, out UserName). Because these are out parameters, Connect cannot read what the caller passes and must always overwrite both values. The comment says Connect "replaces the DataBase created above", so the controller already builds a DataBase before the call. Connect cannot use that object, and any user name set beforehand is discarded even when Connect returns false. On that path the recorded errors become the 400 response, and UserName is the name attached to those errors. I plan to pass both by ref so Connect can read the incoming values and overwrite them only when it needs to.

With ref, C# requires Database and UserName to be definitely assigned before the call. I need to confirm this in both actions, especially the second one near line 177, and probably initialize UserName where it is not. The LogOn.Connect signature has to change to ref as well, and every other caller needs a look. A test should check that Connect receives the pre-created DataBase. It should also check that on a false return UserName still holds a usable value for the 400 errors.